Editing a contact's name or phone number directly in the main list does not save the new text. The book keeps the previous value, so the edit is lost the next time the list is loaded. Importing from another phone book, Excel or CSV also leaves the main list as it was, and the new contacts only appear after a fresh search. A CSV file that cannot be read brings down the click handler instead of showing the usual error dialog. Edits should be saved as typed, imports should show up at once, and CSV failures should be reported like the other imports.

When a name or tel cell is edited, the handler for colnName and colnTel opens a SQLiteConnection and writes the row, and only afterwards copies e.Value into lst at column 0 or 1. The comment there says lst is updated late "so redraws show the edited value." As I read the update, its name and tel values, n and v, come from lst, so they still hold the old text when the command runs. The database therefore gets the previous value, and the grid shows the new one only until the next reload.

The fix is to move the lst assignment ahead of the using block. That way n and v read the edited value, and the redraw still finds it in lst. I will keep the same two branches, one for colnName and one for colnTel, and the same e.Value + "" conversion, and rewrite the comment to match the new order. I prefer this to reading e.Value directly inside the command, because lst stays the single source for both the write and the virtual-mode redraw.

For imports, the PhoneBook and Excel handlers already wrap the dialog in try/catch with Program.ShowError. After f.ShowDialog() returns I will call Search() so the list reloads from the database. The CSV handler has no try/catch, and the frmImport constructor reads the whole file and can throw before the dialog shows. I will give it the same try/catch as the others and the same Search() call. Search() runs even if the user closes the dialog without importing, but a reload is harmless. I am also making Search public, probably so other forms can refresh the main list. Which callers actually need that still needs a look.

To test this, I will edit a name and then a tel, reload, and check that both edits persisted. I will import each source type and check that the new entries appear right away. Finally, I will pick an unreadable CSV and confirm the error dialog appears instead of an unhandled exception.